In the VoxelPrint material component, the seventh material property, the dilation angle, is held in a local variable called `viewAngle`. That name says nothing about what the value means. It is reported to the user as "Dilation angle", and a reader of the code can easily take it for something to do with viewing or display. The variable should be named after the property it holds, to match the label and the other properties. Behaviour must not change: the preset values, input handling and output text stay exactly as they are.

The method sets up a handful of string locals for the material properties: poisson, cohesion, frictionAngle and one called viewAngle. It then fills them from a chain of `predefinedmaterial` checks for the Weber, Vertico, Heidelberg, Sika and Ghent presets, each of which sets viewAngle to "13". After that, `DA.GetData(6, ref viewAngle)` lets a connected input override the preset. Finally the value is put into the `materialSettings` list under the label "Dilation angle: ... [°]". So the variable always carries the dilation angle, and only its name suggests otherwise. That mismatch is the whole problem. Nothing computes a wrong value, but anyone editing the presets or adding a material has to work out that "viewAngle" means dilation.

I want a pure rename to `dilationAngle` at every use inside this method: the declaration, each preset assignment, the `GetData` call for index 6, and the string concatenation. I am not touching the preset numbers, the input index or the output label. The label already says "Dilation angle", so the user-facing text is unaffected. I could also fold the many near-identical preset blocks into a table, since the code clearly invites it, but that is a separate refactor. Mixing it in would make this change harder to check as behaviour-neutral.

The rename stays inside the local scope, so no other file should depend on the name. Still, the parameter registration for input 6 probably has its own name, nickname and description strings. Those need a look to confirm they also say dilation and not view angle. If they don't, that is the visible place where users would meet the old wording. Any downstream component that parses the "Dilation angle:" line from the settings list is unaffected, because the text stays the same.

For testing, the useful check is that the output list is identical before and after. For a preset such as "Weber 145/2" with no inputs connected, the last entry should still read "Dilation angle: 13 [°]". When a value is supplied at input 6, that value should appear in the same entry. This confirms that the override still binds to the renamed variable.